When a write to the board fails because the board has gone away, nothing shows the user what went wrong, and the port stays open as though it were still usable. This is the case when the board is unplugged but no unplug notification closes the port first. The wanted behaviour is that the failure appears in a message box with the error's own text, such as "The operation has timed-out", and that the port closes. The user then learns the link is down and must reopen it, instead of clicking buttons that cannot work.

The register tests drive Form1 against a simulated Board and read back the message boxes the form shows. The base class keeps those texts in a Boxes list. Tests can count boxes with a given text, but they cannot ask which box came next. Several tests also repeat the same step: they call StartFilled and then untick Auto_Write_CB by hand. The new test does not use StartFilled's setup, but this is still a good time to fold that step into it. I'll give StartFilled a default-true parameter named autoWrite, so existing callers keep auto-write on and the three tests that turn it off say so in a single call.

The failure case has a catch. If I attach the board first and then start the form, the form probably gets an unplug notification when the board is disposed, and that closes the port before any write runs. That would hide the path I care about. So this test starts the form before attaching. Then it clicks Read_All_button and waits for the table to equal Filled, which proves the link works. Next it disposes the board and clicks Read_All again. That click is the write that fails. The comment in the test should explain this ordering, because otherwise it looks arbitrary.

To check the message I need the box shown after a known point, not just a count of some text. I'll add ShownBoxes, which returns a snapshot of the list taken under its lock. I'll rebuild BoxCount on top of it and make Boxes private, so tests cannot read the list without the lock. The test records ShownBoxes().Length, waits for the length to grow, and asserts that the new entry is exactly "The operation has timed-out". It then asserts that Port(form).IsOpen is false. The form's write path probably still needs changes to catch the exception, show its message and close the port.